The project no longer builds against the current part-manager and B-rep interop. The utility that writes a text dump of the model still uses entity-state, attribute-type and cell-class names that the interop no longer defines, and it reaches plane containers in a way that no longer compiles. Several of its queries also ask for attribute kinds that do not match what the rest of CyroTra now creates, such as spot welds and the three thickness kinds. The dump should build again, keep its output layout, and list the same attributes the processing code attaches. Otherwise model dumps cannot be used to check those attributes.

The dump utility walks assemblies and parts and writes padded lines for each section: body names, materials and cross sections per body, enclosure bodies, coordinate systems, planes, general and description-style assembly attributes, spot welds, the three thickness kinds, face colours, and reference points. Every query names a member of eEntityState, ePMAttributeType or eABrCellClass from the Melmedex interop. Those names all use the old scheme: pmHIDDEN_DELETED, pmREAL_ENTITY, pmATTR_GENERAL, pmATTR_STICKY_DATA, kAabFace and so on. The interop now uses eEntityState_DELETED, kEntityStateActive, kpmAttriType_* and kABrCellClass_Face, so none of these references resolve.

A plain rename is not enough. Some old names do not map cleanly onto a single new member, so I have to pick each replacement by what the query is meant to find, not by how the names look. The processing code now creates spot welds as kpmAttriType_SPOT_WELD named "Spot Weld". It creates face thickness as kpmAttriType_FACE_THICKNESS named "FaceThickness", body thickness as kpmAttriType_SHEET_THICK named "Sheet Thickness", and the offset as kpmAttriType_SHEET_THICK_OFFSET. The dump has to read exactly those types, or it silently reports nothing. The old query used pmATTR_VERTEX_SHELL_NORMAL for "FaceThickness" and pmATTR_STICKY_DATA for "Spot Weld", which would never line up with the writer. By the same reasoning, I map the body-name lookup to kpmAttriType_BODY_NAME, the enclosure scan to kpmAttriType_ENCLOSURE, the description-style assembly section to kpmAttriType_CROSS_SEC, coordinate systems to kpmAttriType_COORD_SYS, reference points to kpmAttriType_REFERENCE_POINT, and the general reads to kpmAttriType_Generic.

For the deleted-state checks, eEntityState_DELETED replaces pmHIDDEN_DELETED in WriteAssemblyData, WritePartData and the part loop. Deleted entities keep being skipped. The plane listing should keep listing only live planes, so kEntityStateActive stands in for pmREAL_ENTITY. The face-colour filter compares CellClass against kABrCellClass_Face, so only face cells are still reported.

The component in the plane section no longer exposes PlaneContainer on its static type. I cast it to IHasPlaneContainer rather than pulling in a broader model-interface type, and that lets the now-unused OblaLio.CyroTra.ModelInterface using go. The existing check only guards against a null component. If some component does not implement IHasPlaneContainer, the direct cast throws instead of skipping it. I still need to confirm every component type reaching that point implements it, or decide whether a soft cast with a skip is better.

Apart from these identifiers, the output layout stays as it is. The "PART |name|" headers, the body-name fallback that prints "||", materials before cross sections, and the rule that thickness sub-headings appear only when their own list is non-empty are all kept. The other files in this update make the matching renames on the creation side, so both sides agree. Any remaining user of the old enum names elsewhere still needs a look.

A test should build a small model holding a deleted part, a spot weld, face and sheet thickness plus an offset, an enclosure body attribute, a coordinate system and a reference point. It should then check that the dump lists each under the right heading and omits the deleted part. It should also check that a coloured edge or vertex cell is left out while a coloured face appears, and that only active planes are listed.